When the oven's configuration or method data is not valid XML, loading fails with an unlogged framework error instead of the driver's own "error configuration XML" or invalid-method message. Bad input should be logged and reported as an argument error, as intended.

Both loaders deserialize with an XmlSerializer inside a try block and catch XmlException. On failure they call NotifyLogEntry and rethrow through ExceptionHelper.CreateArgumentException with the original exception as the inner one. The catch never fires, because XmlSerializer.Deserialize does not let XmlException escape. It wraps XML and content errors in an InvalidOperationException. So a malformed configuration or method document skips the log entry and reaches the caller as a bare InvalidOperationException.

I'll catch InvalidOperationException in both places: the _configData load and the _data (MethodData) load. This is also wider than malformed XML. It covers documents that parse but do not match the serialized type, such as a wrong root element. Those count as invalid input too. The serializer's InvalidOperationException is kept as the inner exception of the argument error, so the detail still reaches the argument error. Tests should feed truncated XML and a mismatched root element to each loader. They should check that a log entry is raised and that the thrown exception comes from CreateArgumentException, probably an ArgumentException, with the serializer's exception inside.